The counting loop and the HTML-building helpers in EvaSearch are cluttered with casts that do nothing: the flag value is cast to int before masking and indexing, and integers are cast to object before they go into an ArrayList or string.Format. This noise makes the role-split and page-link logic harder to read and review. I want these spots tidied up so the code reads plainly, with no change at all to the counts kept or to the generated pages.

In the loop over list, each EvaData's Flag is cast to int twice: once in the odd/even test that picks role 0 or 1 for num2, and once as the index into EvaStat.indexes. The ID is cast to object before arrayList.Add. The page number is cast to object in three string.Format calls, in the rate-dependent branch and in GetHtml2. None of these casts changes meaning. string.Format's params object[] and ArrayList.Add(object) box an int on their own. Masking with & 1 and indexing an array both work directly on int, and probably on any smaller integral type as well.

That second point is the only real risk, so I need to confirm what Flag's declared type is. If it is an int-like integral type, dropping the cast compiles and behaves the same. If it is an enum, then & 1 against an int literal and using it as an array index would not compile without the cast, and I would have to keep it. I am leaving the rest of the method alone, including the index < 0 skip, the num1 < 1000 threshold, and the repeat handling. The only goal is to remove redundant syntax, not to restructure anything.

Since behaviour should be identical, a test should pin down the outputs. Given a fixed list with both odd and even flags, one index that is negative, and repeated IDs, the Count array should hold the same values as before. The page text produced by GetHtml2 and by the page1/page2 replacements should still use the #,0 grouping, for example for a page value in the thousands.